Account creation and login always contact a fixed, hard-coded server address instead of the server the rest of the class is configured to use. That means they cannot reach any other server, so these calls break outside one local network. Separately, the texture-loading helper returns nothing in one branch even though a loaded asset bundle is available there, so callers get null instead of the texture.

AccountCreate and AccountLogin both build their URL with string.Format and pass a literal private IP as the third argument. The class already has a strIP value, which I expect the other request helpers use as the configurable server host. I'll pass strIP as the host argument in both methods. That way, changing the configured address retargets account calls too. I'm not adding a separate setting, because a single source of truth is the point. The account and password escaping stay as they are. I still need to check where strIP is assigned, so that it is set before these coroutines run. If it is empty at that moment, the URL will have no host.

In the texture helper, the else branch returns null. Meanwhile tempabr.assetBundle holds the loaded bundle, so I'll return its mainAsset cast to Texture2D. That cast assumes the bundle's main asset really is a texture. It also assumes assetBundle is non-null in that branch, which I should verify against the condition above it. A test should check that the account URLs contain the configured host and that this branch yields a Texture2D.